Two gaps in the level flow. If mana drops during the short delay between tapping a level and loading it, the level should not start: the no-mana panel should appear, and the button should accept a new tap. Also, losing should first slow play to a stop before the lose screen.

The menu test already covers tapping a level without enough mana: mana stays at 10 and World never opens. It does not cover mana changing during the roughly 1.5 s delay after the tap. I want to check mana again when that delay ends. If it is now too low, the no-mana panel should show and the level button should reset, so a later tap with enough mana (20) still reaches World. I will pin both outcomes in the test: NoManaPanel active after Engine.Run(2), then World active after a fresh tap and Engine.Run(7).

The end of a battle changes as well. When the last life goes, the game should slow down with Time.timeScale below 1 before Victory/Lose appears. The lose test therefore has to wait 3.5 s instead of 1 s. The duel win paths need the same wait, and the battle tests check the slowdown and that the next level stays locked.